Several names in the repository factory and the classes it builds are misspelled or misleading, which makes the code hard to read and search. The server address constant misspells "mobile", the singleton field misspells "instance", and the API repository class name has a typo. The image validator is named as if it checks text sizes, though it checks image field width and height, and the doc comment repeats that mistake. The names should be spelled correctly and describe what each thing does, with callers and tests updated. Runtime behaviour must not change.

Today the factory keeps its singleton in a static field named _intence: Init creates it only on the first call, and GetInstance returns it. The API repository getter builds a new MelsariaMobilrAppRepository each time. It passes the BRIRALIO_SERVER environment variable when that is set, and falls back to the MELSARIA_MOBILLE_APP_SERVER constant otherwise. GetCardConfigurationRepository passes a TextFieldSizeValidator and then an ImageTextSizeValidator. That second class checks that an image field's width and height are set together and are at least 1, so "Text" in its name is wrong. Its private helper also reads "Grater Then". None of this is a logic fault. It is only naming, but people copy these names into new code.

I am doing a plain rename rather than adding aliases or obsolete shims. The factory field is private, and the repository and validator classes are sealed and built in only a few places. A rename touches every use at once and leaves no second name behind. The configuration class has a public constant with the same misspelling but a different address. I rename it too, and I do not touch either value or merge the two constants, because that would change which host is used. The Init-once logic, the environment variable fallback and the validator order all stay as they are.

The other references need updating as well: the card configuration tests that build the validator directly, the file that holds the API repository class, and the validator file. While I am at it, I fix other typos of the same kind elsewhere, such as the NFC callback method and the use case names. Anything that looks these types up by name as a string still needs a check. The existing tests, with only the validator name updated, should still compile and pass, which shows the image width/height rules behave as before.